The instruction panel shows hint messages the first time certain blocks are added (module function, "if", "while"), and a warning every time a forever-loop block is added. These calls pass the message kind as bare numbers, 1 and 3. Nobody reading the code can tell what those numbers mean or whether they are the right kind. The same bare 3 appears where expression warnings are raised elsewhere. I want these call sites to say what kind of message they show in readable terms. The messages must look and behave exactly as they do now.

In the instruction panel, adding a block can raise a message through G.CGPanel.AddMesPanel(mess, level, pi). The first function block, first "if" block and first "while" block each pass 1, guarded by the FirstAddFuncIns, FirstAddIfcIns and FirstAddWhileIns flags. The ForeverIns branch passes 3 on every copy, not only the first, and the comment above it says "at level 3". The numbers are the only hint of what each message is. Nothing nearby explains that 1 is the selectable hint kind and 3 the plain warning kind.

The feedback kinds already have names in PAFeedBack, which lives in n_ImagePanel. So the simplest fix is to import that namespace and pass PAFeedBack.SELECT_MSG where 1 is used today and PAFeedBack.COMMON_MSG where 3 is used. I would rather reference the existing constants than add local ones in this file, because a second set of names could drift from what AddMesPanel actually switches on. Before relying on this, I still need to confirm that SELECT_MSG and COMMON_MSG hold 1 and 3. Only then does the rendering and behaviour of each message stay identical. The ForeverIns comment should also stop saying "level 3" and name COMMON_MSG, so the comment and the code agree.

The same bare 3 appears in the expression code, where a non-null Warning is passed to AddMesPanel with its owner. That call should use COMMON_MSG as well, so every warning call site reads the same way. In the same spirit, the mouse-press handler in MyIns sets ClickTime = 4 when the block is already pressed. Its comment says 4 is chosen because it reaches MaxClickTimes right away. Assigning MaxClickTimes directly states that intent and keeps working if the limit ever changes.

The flags and ordering must not change. Each first-time hint must still appear once, and the forever-loop warning must still appear on every copy. A test should add each of these block types, including two forever loops, and check two things: the message kind passed to AddMesPanel equals the previous numeric value, and the hint count is unchanged. For MyIns, a test should check that a press on an already-pressed block is still treated as a drop, not a click.